The glTF export code no longer builds against the current model classes. They now expose indices, perspectives, channels and samplers through methods rather than settable properties, and `GltfAnimationChannelTarget` has no way to be constructed with its node and path. Bring the export layer back in line so that a whole document can be exported end to end and checked by a test.

In this file the camera export copies `camera.Perspective` straight into the schema `Camera`. The index pass writes `camera.Index = i++`. Animation export builds its channel and sampler arrays with `Select(c => c.GetChannel())` and `Select(s => s.GetSampler())`. The model types now go through methods: `SetIndex` for indices, `GetCameraPerspective` for the perspective, and `GetChannels`/`GetSamplers` on the animation. Sibling collections are moving to the same `SetIndex` style for buffers, views, materials and scenes, so this file has to follow. `GltfAnimationChannelTarget` holds `node` and `path` as readonly fields with nothing that sets them, so a constructor taking both is the only way to produce a usable target.

The comment about list order matters. A channel's sampler reference is a position in the Samplers array, so I'm assuming `GetChannels` and `GetSamplers` keep list order; I still need to confirm that. Calling the animation's own accessors keeps the conversion in one place instead of repeating the Select in every caller. The index pass must still run before anything reads `camera.Index`. A test should build a full document, set all the indices, and check that camera and animation output references line up by index. Where animations are present, it should also check that channel sampler references match sampler positions.